The doc comments in this file, and in several neighbouring files, do not follow one layout. Some summary paragraphs run past the width the rest of the code keeps to, and one-sentence summaries sit on the same line as their tags. I want every summary wrapped to the same width, with its text on separate lines between the tags. That makes the comments easier to read in narrow editors and in side-by-side review. No wording or behaviour should change.

The summaries on ChestRuleGroup and ChestRuleGroups are long paragraphs. Some lines run noticeably wider than the surrounding code. The summary on Find is a single sentence packed onto one line between the opening and closing tags. The other files touched alongside this one have the same habits: ChestItemFacts, InventoryItemFacts, StorageInventorySnapshot and ChestRuleStore. The fix is formatting only. I rewrap the long paragraphs to a shorter width and move one-line summaries onto their own line inside the tags. The wording stays word for word, including the PascalCase example about "Ore" and "Core" and the note that Find throws for ids outside SmartSortCategories.Order.

I could leave short summaries on one line and only rewrap the long ones. But that keeps two styles side by side, so I expand all of them for consistency. No member, signature or expression changes: the Groups dictionary, Find and Display stay as they are. Other files with the same habits should get the same treatment, and I still need to check which ones. No behavioural test applies. A build check that XML documentation still parses cleanly is enough to confirm nothing broke.